The routine that pushes button mappings and macros to the mouse works, but it is hard to read and maintain. Its locals have meaningless numbered names such as num, num3, num5, macro3, array3, stringBuilder3, text2 and text3. The macro-building loop also has a needless first assignment and a long-winded split call. I want these locals to have names that say what they hold, and the macro-assembly step to read plainly. Behaviour must not change at all: the same HID calls in the same order, the same failure list entries, and the same console output.

The method works through several steps. When the left and right titles describe a swapped or default layout, it resets buttons 1 and 2 with code "ffffff" and sets switching hands to 1 or 0. It then loops over the keys. For a key bound to a macro, it builds a code string from the matching macro's MacroInfos and writes it to a device slot. Finally it sends the resulting code through setkeymap_mus. Every HID return value is checked with "< 0", and a failure adds a readable label to list. None of that logic is the problem. The problem is the naming. Return codes live in num, num3 and num5, and the macro loop uses macro3, array3, stringBuilder3, text2 and text3. A reader has to trace each one to learn what it is.

My plan is a rename with small local tidying and nothing else. Each HID status variable becomes result. The three declarations sit in separate blocks: the swapped-layout branch, the default-layout branch, and the per-key send inside the loop. Because of that, they should not collide. I still need to confirm that no enclosing scope, such as the method or any lambda wrapping this body, already declares a local named result, macro, line, fields or macroCodes. C# rejects a nested local that shadows an outer one. I could have chosen a distinct name per block, but the numbered suffixes are exactly what hurt readability. One consistent name for "status from the last HID call" reads better.

In the macro loop, macro3 becomes macro, text2 becomes line, array3 becomes fields, and stringBuilder3 becomes macroCodes. Right now array3 is first set to macro3.MacroInfos, and that value is overwritten before it is ever read. I drop that dead store and declare fields inside the inner loop, where it is actually used. The split on a single space becomes Split(' '). That gives the same separator and the same empty-entry behaviour, so the field positions do not move. The intermediate text3 goes away, and the GetMacroCode result is appended directly. Its arguments keep the same order: key from fields[5], press when fields[3] is "↓", and delay from fields[1] with "ms" removed. I keep the existing comments, because they still describe the layout and the "10"+index+"77" code accurately.

Some details have to survive exactly. In the default-layout branch, the button-2 log line is written before the failure check, while the other calls check first and log afterwards. I keep that order so the console output is unchanged. The format strings, the "ffffff" literal, the list labels, and the Task.Delay(Config.intervalSetDevice) placement all stay as they are. A malformed macro entry still throws from int.Parse or from indexing past the end of fields. The comment says that exception surfaces through task.Result, and I am not touching that behaviour.

Nothing outside this method should need to change. Every renamed identifier is a local, and the calls to HidDrive and JsonData.SetMacroToDevice keep their signatures and arguments.

For verification, the main check is that the code compiles and that the emitted calls are identical. If the macro-string assembly can be tested on its own, a test should fix the concatenated output for a few MacroInfos entries, covering both press and release and a delay with "ms". It should also check that slot 2 produces "100277". Where HidDrive can be stubbed, a test should confirm that failing return codes still add "鼠标左键", "鼠标右键", "左右键交换" or the key title to the failure list.